In the constructor that sets up the CBM and Makelist executable paths, the local variable holding the default version ID is named `defualtPreviewId`. The name is misspelled and suggests a "preview", but the value is a version ID used to look up entries in the CBM and Makelist version tables. Please give it a correctly spelled name that says what it holds, so readers are not misled. Behaviour must stay exactly the same.

The constructor combines the input DB template path and file name. It then declares `defualtPreviewId` set to 1 and uses it four times: in `FindByCBMVersionID` and `FindByMakelistVersionID`, once for `ExecutablePath` and once for `ExecutableFileName` in each. Each result is combined under `Options.DefaultProjectFilePath` to build `_cbmExe` and `_makelistExe`. The nearby comment already calls this "version entry 1". The variable name has a typo, and "Preview" does not describe a version-table key. That mismatch is the whole problem; there is no functional bug here.

I'll rename it to `defaultVersionId`. It matches the comment and the `...VersionID` lookup methods, and it stays neutral across the two tables. I also considered pulling it out into a class-level constant, but it is only used inside this constructor, so a local rename is the smallest honest fix. All four uses must change together, or the code won't compile. Because it is a local, nothing outside this block depends on the name. The value 1, the lookup calls, and the null-lookup behaviour the comment describes all stay untouched. No new test is really needed. At most, any existing construction test should still resolve the same two executable paths for version entry 1.